The bundler mishandles two kinds of lines. A line that mentions FastPack.require without a matching double-quoted call, such as a comment, is not copied through unchanged. When two calls sit back to back on one line, the include name picked up is wrong. Both break ordinary source files.

Both expanding functions run Regex.Match(line, reg) on any line that gets past the earlier keyword check. Then they loop over match.Groups without checking whether the match succeeded. A failed match still reports group 0 with an empty value. So a comment like // FastPack.require('c.js'); prints "replace " and treats an empty string as a file name instead of being kept as text. In addition, the pattern uses a greedy \S+ before the closing "\);. On FastPack.require("c.js");FastPack.require("lib/a.js"); it runs on to the last "); and captures c.js");FastPack.require("lib/a.js as the name.

I'll make the quantifier lazy (\S+?), so the match stops at the first closing quote and paren. I'll also add a !match.Success guard in both functions that appends the line unchanged and continues. The pattern still handles only the first include on a line.

The test should cover a comment line in both the entry file and a nested file, checking that each passes through verbatim. It should also cover the back-to-back case: the first call expands to c.js and the second stays as literal text. Finally, the replace log should gain exactly one entry.